When the server starts, scripts and plugins can run on two threads at the same time. Their startup code overlaps with the freshly started server thread. Scripts loaded during server startup can also print before the link is set up. Startup should run scripts on one thread at a time.

Right now the start method calls server.Start() right away and only then loops over the plugins and calls Scripting.ScriptEngine.OnServerStarted(). So the server thread is already running while plugin startup and OnServerStarted are still executing scripts on the calling thread, and one script can run on two threads at once. I'll move server.Start() to after OnServerStarted, just before the server is returned. Settings.ServerRunning is still set to true before the plugins run.

There is a side effect. Init already creates empty UserPool and WebPool, because KillPlugin walks them and early prints need them. Scripts that OnServerStarted loads now run before the server thread has made anything at all, including CallistoServer.Linker. So Init must also create a placeholder LinkClient so that those prints don't hit a null linker, and I'll update the comment there. I still need to check that the server thread replaces these placeholders cleanly. A test should check that a script printing from OnServerStarted doesn't throw, and that no script code runs on the server thread until startup hooks finish.